When a colour or alpha fade is started towards a value the renderer already shows, the fade never ends. For example, alpha is 1, the target alpha is 1, and the speed is 0.1. The speed stays non-zero, so the renderer keeps reporting itself as animated, and anything that waits for the fade to finish waits forever. A fade whose channel is already on its target should end at once.

In the update, each channel (red, green, blue, alpha) only does work when its destination differs from its current value. It steps by FPS.Value of the speed in the direction of the speed's sign. When it reaches or passes the target it snaps to the target and zeroes the speed. If a fade is started with dstAlpha already equal to alpha, that whole block is skipped, so speedAlpha keeps its non-zero value. isAnimated probably derives from the speeds, so it stays true. The same trap exists for every channel, including one that sits on its target while the others still move.

The fix is to zero a channel's speed whenever its destination already equals its value. I do this per channel, so a channel can still finish on its own. I prefer this to special-casing when the fade starts, because it also covers setting the target and speed separately in either order. The existing comment about the speed's sign gets a note on this rule. A test should set alpha 1, dstAlpha 1, speedAlpha 0.1, run one frame, and expect isAnimated to be false. A similar pattern in the transform and camera code probably needs the same look.